In the Master save loop, the filter that matches each input table to its page is written out twice. Once it is built to look up the page row, and again, identically, to pick out that page's controls. This duplication makes the lookup harder to read, and the two copies could drift apart.

For each DataTable in dsInput, the loop escapes the table name by doubling single quotes. It then builds a filter of the form "page_id = '…'" and calls Select on dsPageInfo.Tables["Page"]. If no page row matches, it skips the table. If one does, it reads page_table_name and calls Select again, this time on the "PageCtrl" table. That second call rebuilds the same escaped string character for character. The two expressions must stay identical, since both select by the same page. If someone later changes the escaping in only one of them, pages and controls would quietly stop lining up.

I'll build the filter once, into a local inside the loop, and pass it to both Select calls. Behaviour does not change: the escaping stays the same, the empty-page skip still happens before the control lookup, and column matching against dt.Columns is untouched. A test should pin down that a table name containing an apostrophe still finds both its page row and its controls.